The equalizer view model that sends band, cut-filter and bypass settings to the device is hard to read and easy to break. Every handler spells the target channel as a bare 20. The addresses and values go through locals such as n, k, m, i, num and i2, and the same one-letter name means different things in neighbouring handlers. The EQ curve control's readout labels have the same problem. I want the code to say what each value is and which channel it targets. The bytes sent to the device and the values loaded from the shared model must not change.

Today each handler writes to the device with SendCommand and passes the channel as a literal 20. Sometimes that is an inline (byte)20 and sometimes a local byte m = 20 declared just for the call. The address is computed per parameter. Type sits at 17 + 5n, frequency at 18 + 5n and gain at 19 + 5n. Width sits at 20 + 5n for types 0 and 1, and at 21 + 5n otherwise. The low-cut type goes to 12, low-cut frequency to 13, high-cut type to 14, high-cut frequency to 15 and bypass to 16. The value is a gain step, a table index from FindClosestIndex, or a raw number. The loader reads slot 20 of AllEQParam through a local called num, and num is also used for unrelated indices elsewhere in the file.

Nothing is wrong in behaviour. The cost is reading: a bare 20 hides that every one of these writes targets the same channel. The reset handler already names its channel, AudioChannels.EqualizerReset, so the other calls look inconsistent beside it. I'll route every write through AudioChannels.RecordingScoring instead of the literal. Before relying on that, I need to confirm that this member exists and equals 20, and that SendCommand takes it the same way it takes EqualizerReset. I'm not adding a new local constant in this file. The channel identity belongs with the other channel names, not repeated per view model.

For the locals I'll pick one name per role and use it across all handlers. The address byte becomes mediaType everywhere, a FindClosestIndex result becomes index, the gain step becomes gainStep and the raw type becomes type. The reset's address local becomes tagChannel. The byte m = 20 locals simply go away. The loader's slot variable becomes index too. It stays at 20, so OutPutParameters[index - 8] still reads slot 12, as the nearby comment says.

One subtle point is the address arithmetic. Several handlers write (byte)(19 + (byte)(PEQ_N * 5)), with an inner cast. Dropping the inner cast gives the same byte under unchecked arithmetic, because truncating before or after adding the constant yields the same value modulo 256. PEQ_N is a small band index anyway, so I'll simplify it. I'll leave the Q handler's type split alone, along with the clamp of QValue to 2 for other types and the IsChanged toggling. The reset still sends value 1 to address 14 on the reset channel and still leaves the cut filters and bypass alone. The high-cut type handler's note about PEQ_N stays as it is.

The EQ curve control has the same naming habit, so I'll fix it at the same time. Its band readout uses text1 to text4, and these become freqText, gainText, qText and bandText. The HPF/LPF badge string text1 becomes label. These strings are only passed to FormattedText, so the drawing order and positions stay as they are.

Since this is meant to be purely a renaming, a test should pin down the exact command stream. For band n it should check the channel, the addresses 17 to 21 plus 5n, and the values sent. One gain case is that 3.4 dB sends step 137, 0 dB sends 120 and -24 dB sends 0. A width check should cover both type branches. It should also check the fixed addresses 12 to 16 for the cut filters and bypass, and the single reset command. A load test should confirm that values come from AllEQParam[20] and OutPutParameters[12], with SValue shown for types 2 and 3.